The administration form for terms of use crashes when the model has no terms-of-use record yet, or when the record exists but has no name. The page should open with an empty name field in those cases instead of throwing.

The form builds a text field and sets its Value by reading base.Model.TermsOfUse.Value.Name.GetValueFromCulture(true) directly. TermsOfUse looks like a nullable wrapper with HasValue and Value, so reading Value when nothing is there probably throws. Calling GetValueFromCulture on a null Name gives a null reference. Both cases can come up when creating a new record or editing a partly filled one, and either one stops the form from rendering.

I'll guard the expression inline. The guard checks HasValue first, then checks Name with ReferenceEquals against null, and falls back to string.Empty otherwise. I use ReferenceEquals rather than == because Name's type may overload equality. Keeping the fix at this one assignment leaves the rest of the field setup alone, including MaxLength 100. A test should render the form with no TermsOfUse and with a null Name, expect an empty value and no exception, and check that a populated name still shows its culture value.